In the test helper LocalServer, an accepted connection that is not answered is never closed, so the socket stays open after the test. Disposing the server should also close any connection it accepted. That keeps tests from leaving sockets open or leaking state into other tests.

Today LocalServer starts a TcpListener on loopback. Unless the mode stops it at once, it accepts one client in a continuation, reads the request and, only when answer is set, writes a fixed 200 reply and closes the client. Dispose only stops the listener. When answer is false, the accepted TcpClient from t.Result is never closed. The peer's connection stays open until finalization, which can hold up the code under test or leave sockets lingering across tests.

I'll keep the accepted client in a field. The continuation uses it for the stream and for the close in the answering path, and Dispose closes it with a null check before stopping the listener. The null check covers the case where the listener was stopped at once or no client ever connected. Closing twice after an answered request should be harmless. The field is set on the continuation's thread without locking, so a Dispose that races an accept still in flight could miss it. I accept that for a test helper. A test should check that the client sees the connection end after Dispose when no answer is sent.